Writing a tag value through the gateway and through the data service's Web API should give the same result. Today the gateway has its own copy of the write logic: lookup, the read-only check, value conversion, and handing IO tags to their device. The two can drift apart in their checks, in where values go, and in the "True;…"/"False;reason" text callers parse. The gateway should answer exactly as the Web API does.

The gateway's WriteTagValue calls Demand(null) and then does the whole write itself. It finds the object with FindObject and fails with "False;变量不存在：" plus the key if that is not an ITag. It refuses read-only tags. It converts IConvertible values to tag.ValueType. An IIOTag whose Parent is a BaseDevice goes through device.RequestWrite, and any other tag gets its Value set directly. Exceptions come back as "False;" plus the message. The data service's Web API already has a static WriteTagValue over an object dictionary with the same contract, "True;变量名" or "False;原因", and the same routing of IO tags to their device. Keeping two copies is what lets them diverge. So I make the Web API method public, import its namespace, and have the gateway keep Demand(null) and then delegate, passing Project.Objects.

Some edge cases need care. If Project is null, I pass an empty ConcurrentDictionary, so the write fails as "not found" rather than throwing. A null item yields a null key, and the Web API method checks for a null key before it calls TryGetValue. Its exact failure texts and its conversion rules probably differ a little from the gateway's old strings, and I still need to look at them, since gateway callers that match on the old text would notice. Tests should check that the gateway returns the same string as the Web API for each case: a missing key, a non-tag object, a read-only tag, a plain tag, an IO tag written through its device, and a null Project.